On Mono, the fan curve editor in the fan editor can lock up while a grid cell is still being typed in. Committing the open cell raises a value-changed event, and that event reads the grid again. On Mono this recursion never ends. Separately, when the rows are refilled while a cell is open, the old typed text can be written back over the new rows. The editor should read and refill the grid once, cleanly, on both Windows and Mono.

At the start of each read of the curve, the reading method commits any open cell with grid.EndEdit() inside a bare try/catch, so the text being typed counts. That commit raises CellValueChanged. Its handler calls Redraw, which reads the grid again, and that second read sees IsCurrentCellInEditMode still true. On Mono the grid apparently stays in edit mode while it raises the event, so the two calls feed each other without end. I want a reentrancy guard: a new `ending` field, set around the EndEdit call in a try/finally, so an inner read skips the commit and only reads the values. I prefer this to unhooking the event, because the outer read still needs the commit. A guard flag also matches the existing `filling` pattern. The swallowing catch stays as it is.

FillRows has a related problem. It clears and re-adds rows while a cell may still be open, so the next read could commit the stale editor text over the fresh rows. Cancelling the edit first, the way Undo does, prevents that. The cancel runs inside the `filling` window, so any event it triggers should probably be ignored already, though I should check the handlers. A test should open a cell, trigger a read, and confirm that it returns and includes the typed value. A second test should refill the rows with a cell open and confirm that the new values survive the next read.